The GPS position property for the double-antenna usage flag is misspelled as DGNSAnetnnaUsing_Flag, and so is its backing field. Every caller has to type the typo, and searches for "Antenna" miss it. It should be spelled DGNSAntennaUsing_Flag everywhere it is used.

Right now the GPS position class in the QuarofenAssistant namespace exposes DGNSAnetnnaUsing_Flag as a byte property, backed by the private field DGNSAnetnnaUsingFlag. This file reads that property when it fills msg.doubleAnetnnaUsingFlag, next to GNSUsing_Flag and DGNSUsing_Flag. The only problem is the transposed letters in the name. I am correcting the property and its backing field to "Antenna". Renaming the property breaks every caller, so this read site changes, along with the reverse assignment from the message and the two read-backs in the ForeGround UI model.

I am leaving the message field doubleAnetnnaUsingFlag and the UI property DoubleAnetnnaUsingFlag as they are. They are probably tied to the message or binding layer, so renaming them is a larger, separate step. Behaviour does not change, because it is still the same byte copied the same way. The only real check is that the project compiles with no leftover references to the old name. A quick round-trip test that the flag still survives from message to model and back would pin that down.